The test suite repeats the same boilerplate in several places, which makes the tests harder to read and maintain. In the A4 print-layout test in WydrukTests, two page-template builds each construct their own XmlSerializer for Rdl.Report inline. Nearby edit-row tests call private FrmMain handlers through long inline reflection chains. I want this duplication trimmed so each test states its intent plainly. Test coverage and assertions must stay the same: the title page and the remarks page must still render at 210mm width, and the list of studies must still be checked.

Right now the test sets Report_Margin_Oprawa to 25 and then builds the title page through WzorStronyRalneNex.Tworz. It passes a freshly made XmlSerializer(typeof(Rdl.Report)). Later, inside an Assert.Contains, it builds a second serializer of the same type for the remarks page (EnumRaportow.UWAGI, SekcjaUwagi). Both calls are otherwise identical in orientation and flags. The second call is buried in a single very long line, so the duplicated serializer construction hides what actually differs between the two pages: the ClassPrzekazRaport argument.

My plan is to create one serializer in a local variable at the top of the try block and pass it to both Tworz calls. An XmlSerializer built with a plain type is reusable, and it is built the same way at both call sites. Sharing it should not change what gets written, so the PageWidth and "Badanie skuteczno" assertions keep their meaning. It also avoids building a serializer twice. I am keeping the finally block that restores settings as it is. I am not folding both pages into a loop, because the title page needs extra checks through Strony that the remarks page does not.

Alongside this, the edit-row tests replace their repeated GetMethod/Invoke reflection on FrmMain handlers with a shared Wywolaj helper. The catch of TargetInvocationException stays around the first call site. Wywolaj probably lives in shared test code; I should confirm it uses instance, non-public binding so the private ribbon handlers are still found. The tests themselves need no new assertions. Their value is unchanged: pages built with the A4 margin setting report a 210mm width.